In the FiltroFavoritoController, several methods assign a result to a local variable only to return it on the next line. This is noise when reading the controller. It should return values directly, matching the cleanup being applied across the other FaseII controllers, with no change in behavior.

Right now `getAll` stores `repository.getAll()` in a local `collection` and then returns it. The save path does the same with `isRegistered`, after its switch over the filter's fields. The static `getInstance` builds a `SqlFiltroFavoritoRepository(null)`, stores a new `FiltroFavoritoController` in `controller`, and returns that. None of these locals is read again, logged or changed, so they add nothing. The sibling controllers for facturas, remisiones, devoluciones and the symbol filter are getting the same treatment, so this one should match them.

The fix is to return each expression directly. I keep the `repository` local in `getInstance` because it names the constructor argument and is not a pass-through. The evaluation order and the values returned stay identical, and so do the null argument and the switch logic. No new tests are needed. The existing ones should still pass, and if there are none, a quick check that `getAll` and the save method return what the repository returns is enough.